The test for choosing a netlist output box loops over three button names and branches on each with string comparisons to decide what to assert. This is hard to read and easy to get wrong. Each expected outcome (schematic box, PCB box, null on cancel) should be stated plainly so the intent is obvious and a failure points to the right case.

Today the test goes through "btnSchematic", "btnPCB" and "btnCancel" in a foreach. For each name it arranges for dialog_ChooseNetlist to click that button when it appears, then calls selectOutputBox. Three if statements then pick which assertion applies. A typo in one of the string comparisons would make that case assert nothing, and the loop hides which expectation belongs to which button. I'll move the arrange-and-call step into a small local delegate that takes the button name and returns the result of selectOutputBox. Then I'll write three separate assertions: Same as box_SchemNet, Same as box_PCBnet, and Null for cancel.

The order of the calls stays the same, and each call still registers its own WhenShown handler before it triggers the dialog. A plain lambda would also work. The anonymous delegate fits the existing style. The cleanup change in the test harness, which deletes AppData, is separate and needs no change here.